The PEC-file reader fails on the files the recorder writes. The first line of a recorded file begins with a start-time prefix ahead of the date, so parsing it as a bare date throws before any data is read. The file also holds a worm-period line that should not be read as data. Playback must load recorded files as written.

Separately, converting the PEC slope from motor steps to seconds should not fall into integer division.

Today the reader hands the whole first line to DateTime.Parse. It then treats every later line that does not start with "#" as a data line and splits it on spaces. The files written by PERecord begin with START_TIME_PREFIX before the date, and they also carry a line starting with WORM_PERIOD_PREFIX. So the date parse fails at once. If it got past that, the worm-period line would be taken as a data line that needs time, motor position and PE values. I strip the prefix by its length before parsing, since it is a known constant, rather than searching for a separator. I skip the worm-period line the same way comments are skipped. This relies on the date line always carrying the prefix, so hand-written files without it will no longer parse. With this change the EQMODTools.utils import is dropped. That needs a compile to confirm nothing else in the file uses it.

In correction_speed, MOTOR_PER_PERIOD / fPeriod could be evaluated as integer division, depending on fPeriod's type, and lose the fraction. I cast the numerator to double so the division happens in floating point. A test should round-trip a file written by PERecord through this reader and check fStart, the loaded samples, and the correction speed in motor mode.